A box broken by a call rather than by contact breaks the instant it is triggered. Designers want it to break after a configurable number of seconds instead, so scripted events can warn the player or line up with other timing before it goes.

Right now TriggerAutoDestroyBox calls StartDestroy straight away, so the break happens in the same frame as the call. I want a delay in seconds, held in a serialized field, and TriggerAutoDestroyBox should start a coroutine that yields a WaitForSeconds on it and then calls StartDestroy. I'm choosing a coroutine over Invoke because it keeps the wait next to the call, avoids a method name passed as a string, and leaves room for more steps later. The class summary should also say that the break comes after the delay.

Some edge cases. WaitForSeconds runs on scaled time, so a paused game also pauses the countdown. A coroutine stops if the object is disabled and can't start on an inactive one. If the trigger fires twice, two coroutines run and StartDestroy probably gets called twice, so I should check that DestroyBox handles a repeated call. A test should show the box is still whole before the delay ends and breaks after it.